The meteor collision script looks up the meteor and hammer objects by tag in its constructor. This is unreliable in Unity, and it also overwrites anything assigned in the Inspector. The lookups should happen once the scene is ready, and Inspector assignments should be kept.

Right now the public constructor of ObjectColl_meteor calls GameObject.FindWithTag for "meteor" and "hammer". Unity constructs MonoBehaviours at times the script doesn't control, often before the scene is loaded or off the main thread. So those calls can fail or return null, and meteor1 and hammer1 end up unset. Even when they succeed, they replace whatever was wired up in the Inspector. The comment there also says only meteor1 is looked up, which is wrong because hammer1 is too.

I'm moving both lookups into Start. That runs after the scene objects exist, so it is the natural place for scene queries; Awake would also work. I'll guard each lookup with a null check so an Inspector assignment wins, and the tag search is only a fallback. I'll also correct the comment to mention both fields. The chunks stay Inspector-only, so Start still fails on them if they are missing. A test should cover two cases: with a tagged meteor and hammer in the scene, both fields get filled. With explicit assignments, they are left untouched.